The app tests share one partial test class, but each test file carries its own helper for clicking a window control and for choosing a menu item, each slightly different. One only clicks buttons, another can also set a segment or slider value first. One menu helper looks items up by main-menu title and runs synchronously, so it would hang on a modal window or menu. Another queues the action and returns without waiting. I want a single click helper and a single menu helper that every test file uses. Tests should not need to care whether a menu item opens a modal window.

AppTests is a partial class split across several files, and helpers have piled up in each one. In this file, Press takes an owner and a button name and calls PerformClick on an NSButton outlet. Choose takes a main-menu title and an item title and calls PerformActionForItem inside AppHost.OnMain. MainMenuItem finds an item by the same two titles. Elsewhere in the class there is a Press for the playback tests that fetches an NSControl, sets SelectedSegment on a segmented control or DoubleValue on a slider, then clicks. There is also a Press for the clipboard test, a Submenu(title) lookup, and a Choose(NSMenu, string) that only posts the action with BeginInvokeOnMainThread and returns. These are near-duplicates with different behaviour, and which one a call site gets depends on overload resolution across the whole class, not on the file it lives in.

I want one Press in this file that covers every case. It takes the owner as object so it works for the window controller and anything else with outlets. It fetches the outlet as NSControl and sets the segment or slider value only when the control is that kind before clicking. The optional segment defaults to -1 and the value to 0, so a plain button click looks the same at every call site, and the playback calls that pass a segment or value keep working. Once this exists, the Press copies in the playback and clipboard files go away.

Choose is the harder part. The synchronous version here runs PerformActionForItem inside OnMain. If the item opens a modal window or menu, the main thread sits in that modal loop and OnMain never returns, so the test hangs. The queue-only version avoids that, but it returns before the action has run, and the next assertion can race it. I'll combine them. First I post the action with BeginInvokeOnMainThread, then call AppHost.OnMain(() => 0) as a barrier. That barrier should come back once the queued action has finished, or once it has entered a modal loop that still services main-thread work. I still need to confirm that OnMain's dispatch actually gets serviced inside a modal session; if it does not, menus that open modals would still block. The menu parameter becomes an NSMenu so callers pass Submenu("Connection"). Menus that are not in the main menu can use the same helper.

MainMenuItem goes away. Item lookups become Submenu("Connection").ItemWithTitle(...), which reads the same and leaves one lookup path. The duplicate Choose(NSMenu, string) in the preferences file has to be removed, or the class will have two members with the same signature. That file's callers then get the waiting behaviour, which should only make them more deterministic. I also need to check that none of them relied on Choose returning before the action ran.

Call sites here change mechanically. "Send Clipboard As Keystrokes", "Input Control", "Blank Host Screen", "Manage Visual Effects", "Fit 1-to-1", "Fit To Window" and "Enter Full Screen" all go through Submenu("Connection"). They keep the same order and the same assertions afterwards. The double Fit 1-to-1 choice stays as it is.

The existing tests are what should pin this down. The assertions right after each Choose, such as the magnification equalling 1.0 with segment 0 and the window frame matching the main screen after full screen, only hold if Choose waits for the action. The playback tests show whether segment and slider handling survived the move into a shared Press. Any preference test that opens a modal through a menu shows whether Choose returns instead of hanging.